The test scene helper can aim the camera at an object only by also clicking it. New house tests need to aim at one object, such as a key, while clicking another, like a locked door, to check that unaimed clicks do nothing. They also need to assert that a door ends up at an expected rotation despite small floating-point error.

Right now Scene.Click does everything in one go. It points camera.transform at the target with LookAt, runs Host.Frame, then sends "OnMouseDown". A test can't point the camera at something without also clicking it. The door tests need exactly that: aim at the key, then send OnMouseDown to the door directly, and check that nothing happens and Scene.Message stays empty. So I'll pull the look-and-frame part out into its own Aim method and have Click call it. Click behaves as before, so existing callers are unaffected.

For rotations, exact Quaternion equality is too strict after the door animation runs. Euler-angle comparisons would break when the same rotation comes back with a different decomposition, or from the q/−q ambiguity. I'll compare the absolute dot product against 0.9999f, which treats q and −q as equal and allows roughly a degree of error. Tests should cover both the Door and DoorNew unlocks.